Inside the loop that builds the keyframe animation, the local holding each frame's image brush is called `myImageBrush1`, a leftover sample-style name that implies one fixed brush. A clearer name should make the per-frame role obvious to readers, with behaviour unchanged.

The loop walks `imgsUrl` and, for each index, creates a new `ImageBrush`, loads an absolute-URI `BitmapImage` with `IgnoreColorProfile`, sets it as the brush's source, and wraps the brush in a `DiscreteObjectKeyFrame` whose key time is `i * keyTime` milliseconds. That keyframe is added to `myObjectAnimationUsingKeyFrames`. The brush local is `myImageBrush1`. The trailing "1" hints at a single numbered brush or a sibling `myImageBrush2`, when in fact a fresh brush is made for every frame. I'm renaming it to `frameBrush` so the name says what it holds.

This is a pure local rename with three uses inside the loop body, so nothing outside the method can depend on it. I'm leaving `myObjectAnimationUsingKeyFrames`, `dFrame`, and the comments alone to keep the change narrow. Existing behaviour should stay identical: same frame count, same key times, same brush values. No new test is needed beyond confirming the project still builds.